The report screen cannot build a report from stored receipts. Reading each stored row's sent receipt and fiscal response fails, so no report can be produced. Each row's receipt and response should be read correctly so reports list the items, payments, tax items and invoice numbers.

In the loop over the query result, IzvestajChoice deserialises each row's SEND column into a RacunModel and its RESPOND column into an OdgovorModel. It then adds the pair to IzvList. It reaches the row with SQL.DBDT(I). DBDT is probably a DataTable, and a DataTable has no default indexer that returns a row. So that call either does not compile or fails at runtime through late binding, and the row never gets read. The fix is to index the Rows collection explicitly, SQL.DBDT.Rows(I), and keep Item("SEND") and Item("RESPOND") as they are.

I could rewrite the loop as For Each over DBDT.Rows. The loop already counts with I, though, and the narrow fix keeps the rest of the loop untouched. An empty or null column turns into an empty string, and deserialising that probably gives Nothing. I leave that behaviour alone. Other places that index DBDT the same way still need a look.

A test should load a table with two rows and check two things:
- IzvList gets two entries.
- Each entry's Rac and Odg match that row's own SEND and RESPOND JSON.